A car's abilities are lost between sessions. They are written to player prefs but never read back, so a fresh load of the car's data loses abilities the player bought. A reset should also persist, so reloading returns a single Nothing. Abilities should survive a save and load round-trip.

The existing RuleTests test checks that adding VehicleBox1 leaves two abilities on the car and that "Default_abilities" holds "0,1". That only shows a string got written. Nothing in the test shows it can be read back. In PlayerData, LoadData restores paint type and the unlocked flag but never assigns playerAbilities. The abilities therefore only live in memory. Saving needs to write them alongside the other fields. Loading needs to parse the comma-separated ints back into the enum array, and keep the current array when no key exists. The existing enum-array setter in PlayerPrefsExt suggests adding a matching getter there rather than parsing inline.

The test should pin the round-trip. It builds a separate PlayerData (with a Paint so loading doesn't trip), calls LoadData, and asserts VehicleBox1 is present. After the car's reset, it reloads the same object and asserts the ability is gone. That proves Reset's saved state is what comes back, and it also covers reloading over an already-populated array.